Comparing a scripting run with the scripts already in the output folder gives wrong statuses. If a run scripts only some object kinds, every script of the other kinds is reported as Deleted. Stray files such as notes.sql, whose names are not object identifiers, show up as objects. The scripts of truly deleted objects stay on disk, so every later run reports them as Deleted again. Each removed object should be reported once, and only for kinds the run actually scripted.

Right now LoadPreviouslyExistingObjects walks every file from ObjectScripts(outputPath). A file the run wrote since scriptedSince is Added, Modified or Unmodified. Any other file in previousScripts is Deleted. So a folder the run never touched, such as Users in a run limited to procedures, is reported wholesale as deleted. When the name fails to parse, the FormatException handler leaves the placeholder in place and still adds the object. I want to derive the kinds that were scripted from the files themselves: a folder counts as scripted if it holds a file whose LastWriteTimeUtc is at or after scriptedSince. Only files in those folders get compared. This keeps the existing write-time signal and doesn't need the run to pass in its kind list. A name that isn't an identifier just continues, so it never becomes an object.

To report each deletion only once, the deleted scripts and their .Permissions.sql companions have to go after reporting. The caller should delete them only after the downgrade/rollback file is written, because that script is probably built from the old text. File.Delete on a missing permissions file doesn't throw, so objects without grants are fine. The test should pin down several things. Kept is Unmodified, Changed is Modified, New and Stays are Added, and Gone is Deleted. notes.sql and the unscripted [app] user are absent. After removal, Gone's two files are gone and a second run doesn't report it again.